Two generic types hold one value per side of a box: BorderLayout in the table-cell and border-drawing code, and SideTable in the box and page-layout code. Both mean the same thing. The task is to settle on a single shared name, SideMap, across the layout code, so readers and callers deal with one type instead of two.

At the moment CellLayout's Dirty flags, its emptyLines cache and the GetAnchorOffsets result are all BorderLayout instances. LayoutBox keeps its Flags and cache, and builds its CreateMeasures result, as SideTable. The page-formatting builders make margins, paddings and extents with SideTable too. Both types are built the same ways: with no arguments, with a start/end pair of NaN intervals, or with four edges as in the border-cell grid. Both are stored behind ValueMap or IMutableSideValues. So the split looks like naming drift, not a difference in behaviour. I'll move every use to SideMap rather than alias one name to the other, so that only one spelling is left.

This is a rename, so every reference has to move with it. That includes the MergePairHandler delegate's return type, the four-slot BorderCell constructions, the static n35E0 factory call, and the comment that explains a null slot. Other files in the project probably still use the old names and need a search. Behaviour should stay the same. I'd check it by confirming the project builds and existing layout and border-painting output is unchanged. It would also help to assert that the four-argument constructor still maps its slots in the same order.